The exporter and validators compare the recipient type field (BankaPlacnikPrejemnik) against values built from raw character codes, such as the character from code 66. Readers cannot tell which kind of party is meant, and the comments only call it a "special category". The comparisons should name the recipient types, such as bank, so the intent is clear and the values stay consistent across files.

In the exporter, when building each item's creditor agent, the code looks up the creditor row and checks BankaPlacnikPrejemnik against Convert.ToString(Convert.ToChar(66)). If the row is not of that type, the agent row is the parent found through NadrejeniID. Otherwise the creditor row serves as its own agent row, because it carries the BIC itself. The validator uses the same raw 66 for the bank BIC rule and the parent-bank rule, and a raw 76 for the mandatory tax number. Nobody reading this sees that 66 means a bank. I plan to use the PrejemnikTypes enum from BusinessEntities.Enums, casting PrejemnikTypes.Banka to char, and update the comments to say "bank" plainly. That means adding the using directive here and in the validator. The sibling document code gets the same treatment for export types through ExporterTypes.

This has to be behaviour-preserving. It only holds if PrejemnikTypes.Banka's underlying value is 66 and Lokalni's is 76, so I still need to check the enum definition before relying on the cast. The comparison stays a string comparison and the branch logic stays the same, so a creditor with a null or unexpected type still goes down the parent lookup path. A test should check that a bank creditor is its own agent row and a non-bank creditor resolves to its NadrejeniID parent.